The command-definition modules for the net commands refer to the input control type under different enum names and spellings. Some use one enum, the Net_Time modules use another reached through `structures`, and member casing varies. This makes the definitions hard to read and compare, and it keeps more than one parallel enum alive. Every module, including Net_Send, should refer to a single consistently named input-control enum with consistent member casing. Each item must keep the same control kind it has today.

Net_Send defines five items. Name (index 0) and Message (index 4) are TextBox controls. AllNamesInGroup ("*") and AllUsersConnectedToServer ("/users") are CheckBox controls. The /domain item is a CheckBoxWithTextbox, with TextboxOnlySwitch ":" so that it can produce /domain:name. All of them set InputControlType from enumInputControlType. Other modules reach the same concept through another name: structures.inputControlTypeEnum_ in the Net_Time files. The project is moving every module to one enum named InputControlTypeEnum, and Net_Send has to follow or it will not build against it.

The fix is a mechanical rename in this file. I am not adding aliases or keeping the old enum around as a shim. A shim would keep the duplication the project is trying to remove, and stray references would then compile quietly instead of surfacing. I also normalise CheckBoxWithTextbox to CheckBoxWithTextBox. VB is case-insensitive, so this is cosmetic, but it matches how other modules spell the member. SyntaxID stays on enumSyntaxTypeID, and ExclusiveList, QuoteIfSpace, colours and the other properties stay as they are.

Any module still naming the old enum probably breaks the build once that enum goes, so a project-wide search for enumInputControlType and inputControlTypeEnum_ is needed. The Net_Time modules' ComboboxAndTextbox usages are being mapped to CheckBoxWithTextBox. Whether UI code that branches on the control type treats those identically still needs a look. A test should pin down, for each Net_Send item by index, the resulting control type: TextBox for Name and Message, CheckBox for "*" and /users, and CheckBoxWithTextBox for /domain. It should also confirm that the generated command line is unchanged, including /domain:name.